References rebuilt from stored data come out in the wrong layout. The year is placed before the title, and the title is followed by a comma. When that text is read back, the fields land in the wrong places. The rebuilt string should match the layout the reference parser expects: "Authors, Title (Year) Journal, …".

Today GetReferenceString writes the authors first. A word ending in "." is followed by ", " only when it looks like initials. Next it writes "(Year) ", then "Title, ", then the journal, volume, issue and the rest. ParseReference reads the title and then the parenthesised year directly after it, so a reference that has been rebuilt and then re-read does not round-trip. The fix is to build the string in the parser's order rather than make the parser handle both orders. That means writing the title with a trailing space before "(Year) " and dropping the comma after the title. The journal and the fields after it are unchanged. I also update the summary comment to describe the new layout.

Edge cases: with no title the string goes straight from the authors to the year. With no year (Year not > 0), the title is followed only by a space and then the journal. ParseReference probably needs a check on how it handles that case. A test should build a Reference with all fields set, rebuild the string, parse it back, and confirm that every field is equal. It should also cover a missing title and a missing year.